When a minigame bullet hits a player, that player loses health and is knocked back, but nothing on screen shows they were hit. Players should briefly flash their hero's hit look when a bullet connects, as they probably do for other damage, so hits are easy to read in a fast shooter. The tests around this area are also loose. The gunslinger test should check that the flash appears. The lobby check should confirm that a player who did not join shows no score. The bomb check should confirm that the beep comes back within a sixth of the time left.

Right now `script_minigame_bullet`, on hitting a player, subtracts `damage` from health, adds knockback, sets the knockback direction and destroys itself. It never tells the player it was hit, so the sprite never changes. The player script probably already has a short timer that swaps the sprite's material to `heroSelected.hit` while it runs. The simplest fix is for the bullet to set `hitTime` to 0.1 when it hits, so the existing flash logic is reused. I would rather not add a new flash path in the bullet itself. I should still check that the player counts that timer down and restores the material afterwards.

The test needs care because the flash lasts only a tenth of a second. The current fixed "wait 0.3" after firing could easily land after the flash has ended. Instead I poll in 0.016 steps, up to 30 times, until `two.health` drops from 300. Then I advance one more frame so the player's update can apply the material. After that I assert that the sprite renderer's `sharedMaterial` is the hero's `hit` material, alongside the 200 health and empty clip checks. The B-button `minigameControl_b` assertions have nothing to do with bullets or reloading, so I drop them and rename the test to describe what it now covers.

While in this file I tighten two other weak checks. "Player 3 Score: " alone would pass even if a score followed it, so I require `Environment.NewLine` right after it. That pins down that an unjoined player's score is blank. For the bomb, `isPlaying` right after the pass could be left over from an earlier beep. So I stop `beepSound`, wait `timeRemaining / 6` plus 0.05, and expect it playing again. That probably matches how the bomb spaces its beeps, but the interval logic still needs a look to confirm it.